The door logic in RoomLoader works out the door opposite the current one in two places, and in both it stores the result in a variable named `s`. A comment has to explain what `s` means, and the trigger handler has no such comment at all, so readers must work out the pairing rule again. I want the opposite-door calculation to say what it is, so the no-looping-doors rule is easy to follow. Behaviour must not change.

Right now the room setup method and OnTriggerEnter2D both compute `doorID + 2` and then wrap 5 to 1 and 6 to 2. That gives the paired door: 1 with 3, 2 with 4. The result lives in `s`. In setup, if GameManager.lastDoor equals `s`, the door shows the doorClosed sprite. In the trigger, the player is let through only when lastDoor is not `s`, and then lastDoor becomes doorID. The logic is correct. The only trouble is the name. `s` says nothing, so the setup block needs a two-line comment to explain it, and the trigger copy has none. I'll rename it to `oppositeDoor` in both places and cut the comment down to the pairing and wrap rule, since the name now carries the meaning.

I could pull the calculation into a shared helper or use modulo arithmetic to remove the duplication. But this is meant to be a rename, and a rename is clearly behaviour-preserving. Changing the arithmetic could quietly alter how an out-of-range doorID is handled. With the current code, doorID 1 gives 3 and 2 gives 4, with no wrap needed, and any value outside 1–4 passes through unwrapped. I'll keep exactly that. `s` is local in both methods, so nothing else in the file needs to change. A useful test: for each doorID 1–4, the closed sprite and the trigger gating follow the same lastDoor values as before.